The paper-length converter, like the other paper size converters, reads its settings through the running application's controller. When another program such as OrderController uses these converters, there is no such controller, so lengths cannot be displayed. They should work in both programs.

Today the paper length converter first asks App.Current.Controller.Config.PaperLenDispValue for a user-defined name, then hands App.Current.Controller.Config.DisplayUnit to the base mm/inch conversion. Both calls assume this program's App and its controller exist. In a host like OrderController that is probably not the case, so the converter cannot get its settings there. The width converter and the row-based unit converter have the same dependency.

Rather than have each converter decide where its settings come from, I route them all through a single static App.Config. It returns the controller's Config when Current is set and otherwise a value the host program assigns. This converter then only swaps both reads to App.Config, and its logic stays the same: a non-empty display name still wins over the number. A test should check both sources. With App.Current present, the name and unit should come from the controller. With only the static setter used, the assigned Config should drive both the name and the DisplayUnit.